The automated player that drives a level to the end picks any free matching pair it finds. On larger boards that greedy choice can leave the board with no legal moves before every tile is gone, so the run stalls or fails for reasons unrelated to the code under test. The player, and the test helper that removes pairs, should pick a move that keeps the board clearable, the way a player who looks ahead would.

Right now the play loop calls manager.map.FindAvaliblePara() and taps whatever pair comes back. That finds a legal pair but does not care whether removing it blocks the rest of the board. So a dealt board that can be cleared can still end in a dead position, and the loop then has nothing valid to tap. The cause is greedy selection, not the deal, so I'll add a depth-first search over free pairs: deactivate a matching pair, recurse, restore the tiles, and return the first pair after which the board empties. Removing a pair and restoring it in place avoids copying the DibMap at each step. Boards are encoded as an active/inactive bit string, and known dead ones go in a HashSet. Without that memo, the number of move orders blows up on boards with many tiles. The search returns null when no pair leads to a clear board.

The GameTest RemovePair helper has to use the same search. One edge case remains: if the deal itself is not clearable, the loop gets null and para.one throws. I leave that as it is, because it would point to a dealing problem. The tests should check that the search returns a pair on freshly dealt small levels and that the scripted job clears the board.